Some SOM_Analyzer code carries temporaries that add nothing. An AppParameters local is copied only to be read once or assigned right back. We want these simplified without changing behaviour, so the code stays easier to read and maintain.

Before the switch that picks an abstraction level, when somParams is not null the code copies somParams.appParams into tmpAppParams and then reads somCreationAbstractionLevel from it. In the new-configuration handler, it puts appParams.ShallowCopy() into tmpAppParams and then assigns that to somParams.appParams. Neither temporary is used again, so I can read the field directly and assign the ShallowCopy result in place. If AppParameters is a value type, copying it into a local only to read one field is wasted work. Either way, the value read stays the same.

I keep the call to ShallowCopy so the new SOMParameters still gets its own copy and does not alias the application's appParams. The null check on somParams stays as it is. The related file gets the same kind of tidy-up. Since behaviour does not change, existing tests should still pass, and no new test is needed.